The slider has two faults. Its Value uses two scales: setting it expects 0 to 100, but dragging stores a 0 to 1 fraction. Reading the value and setting it back therefore moves the knob almost to the left end. Also, a drag that starts anywhere on screen moves a slider that merely has focus, for example after a keyboard press on the options screen. That changes the volume without the user touching the knob. Value should be one 0 to 1 fraction everywhere, and only a drag that starts on the knob should move it.

The Value setter divides by 100 before placing the knob at position.X plus that share of paddle.Width. Update works differently: it moves sliderPosition by the pointer's horizontal delta, clamps it to the paddle, and stores a 0 to 1 fraction. The getter returns that fraction, so a round trip of Value = Value shrinks the knob's distance from the left end a hundredfold. I will make the setter take the fraction directly and drop the division. The options screen sets Value to 1 * 100 or 0 * 100 for the music slider and to BackgroundColor.R * 100 / 255 for the colour slider. Those become 1, 0 and R / 255. Any other callers of the setter still need a look for the same scaling. I will also rewrite the doc comment on Value to describe the single scale.

The second fault comes from the move branch, which checks state == SliderStates.processed. A press on the knob sets that state, but so does focus from outside. The release comment mentions a slider that had gamepad focus. So any pointer move while the slider is focused drags the knob, wherever the pointer is. I could tighten the state handling itself, but processed carries focus meaning elsewhere, and currentButtonTag is shared with other controls. A separate isDragged flag is narrower. It is set only when a press lands inside sliderRectangle, and only it gates the move branch. Focus behaviour stays as it is.

The flag is cleared in the same place state returns to idle, on State.released, which already runs for every slider. A drag that starts on the knob and leaves the rectangle keeps working, because the flag is not tied to the pointer's current position. The move branch still fires the event even when the clamp leaves the value unchanged. I am not changing that.

Tests should pin down both cases. On the options screen, reading the volume slider's Value and assigning it back must leave the knob, and the volumes, where they were. After a keyboard press gives the slider focus, a drag from a point well away from the knob must leave SongVolume unchanged. The existing drag from the knob past the left end should still turn music off.